When settings have unsaved changes and the user picks "Yes" to save before loading another settings file, the load goes ahead even if the save fails or is cancelled. The edits are then lost. Loading should stop and keep the current settings and path whenever that save does not succeed.

Separately, the path validity check tests the raw input rather than the unquoted path for forbidden characters, so quoted paths are judged wrongly. The check should apply to the unquoted path.

In LoadConf, the "Yes" branch of the dialog calls SaveConf(SaveConfMode.Save) and discards its result, then falls through to load the new file. SaveConf returns a bool, and that bool probably reports whether the write actually happened. It can fail or be cancelled, for example when the user dismisses a save-as prompt for an unsaved set. I stop on a false result and return false, the same way the Cancel case already does. That keeps the documented promise that the previous settings and path stay in effect. The doc comment needs to mention this new reason for returning false. Callers that already handle false for Cancel probably need nothing more, but I should check them.

In the path check, s2 holds the result of UnquotePathName(s), but the null test and the IndexOfAny call against '<', '>', '"', '/', '|', '?', '*' still use s. A quoted path therefore always trips on '"'. Switching both uses to s2 fixes that, and it also covers the case where unquoting returns null.

Tests should pin two things down. A save that returns false must leave the old settings and path in place. A quoted valid path must pass the check, and a path with '|' must still fail.